The firing routine in sparo carries redundant ceremony. The result of Instantiate is cast to Rigidbody explicitly, and the parenting coroutine copies MAIN into a throwaway local before assigning it. The code should be tidied so it reads directly, with firing and delayed parenting behaving exactly as before.

When a shot fires, the code plays shootaudio, records lastShot and instantiates projectile at a small offset from transform.position. If the view-position and dot checks pass, it starts the parenting coroutine. That coroutine waits 0.05 seconds and then sets the clone's transform parent to MAIN through a local named transformParent. The (Rigidbody) cast is probably redundant. I expect projectile is already declared as a Rigidbody, so the generic Instantiate overload returns that type. I should confirm the field's declared type before dropping the cast. If it is a plain Object, the assignment to clone will not compile. The local in parenting adds nothing, so I assign MAIN directly.

I am deliberately leaving the rest alone. The coroutine still takes an object parameter and casts it to Component. Changing that signature would go beyond a tidy-up, and the cast still works on a Rigidbody. No other files need changes. A quick play-mode check should confirm that a visible projectile still gets parented to MAIN after the delay and that an off-screen one does not.